The GUI holds resources longer than it should. A source image stays open after its thumbnail is made. The launch button also points the output pin at the current graph even when that graph is not ready. Resources should be released promptly, and the output target should only be set once the graph is ready.

In the thumbnail code I load an image, call GetThumbnailImage on it, and store the thumbnail in mThumbnails[path]. The full-size Image is never disposed, so its GDI handle and pixel data stay alive until the finalizer runs. If it was loaded from a file, it probably keeps that file locked as well. The thumbnail is a separate Image, so I can dispose the source right after creating it. That is safe because only the thumbnail goes into the cache and into Images.

In mLaunchButton_Click, Launcher.Singleton.OutputPin.Target = mGraph runs unconditionally before the IsReady check, and again inside it. The comment says this is on purpose, but it means a not-ready graph becomes the target anyway. I'll drop the unconditional assignment and keep the one inside the ready branch. A test should check that clicking launch on a graph that is not ready leaves the target unchanged. Related cleanups in other code, closing the created startup file and disposing closed graphs, go along with this.